The map control no longer builds against the current data library, and it cannot run under Mono at all. It still uses the old gate, runway and taxi-path members. It also pulls in a WPF namespace that Mono lacks. On top of that, assigning an airport throws under Mono's WinForms binding, so nothing is drawn. I want the control to compile against today's model and load an airport on Linux/Mono. Its gates, runway and taxi paths and runway names should all show, just as they do on .NET. Without this, the map is Windows-only and currently unbuildable.

The control still imports System.Windows.Controls, which comes from the WPF assemblies. Nothing in the file seems to need it. The Button alias to System.Windows.Forms.Button probably exists only to resolve the clash it causes. Under Mono that reference cannot be satisfied, so I drop the import and keep the alias, which is harmless.

The data model has moved on, so several expressions here no longer match it. Taxi paths are filtered and created with TaxiPathType.Normal, and I change those to TaxiPathType.Taxi. AddGate sets GateType to ParkingRamp, and that becomes Type set to Ramp_GA. The gate context-menu check calls Gate.Matches, and I replace it with Equals. Runway Takeoff and Landing are treated as nullable, with `?? false` casts, but now they are plain bools, so the condition reduces to rwy.Takeoff || rwy.Landing. I still need to confirm that Gate.Equals means "same gate" the way Matches did. Otherwise the right-click menu on a selected gate could stop appearing. The new gate-filter code elsewhere already leans on Equals against SelectedGate, so the two should agree.

The real runtime problem is in the CurAirport setter, which assigns bsAirport.DataSource directly. The child binding sources chain off bsAirport: gates, taxi paths, runways and controllers. Taxi points chain off bsTaxiPaths instead. When the parent goes from empty to filled, Mono's CurrencyManager reads Current at position -1 and fails. .NET handles the same transition fine. I'll move the assignment into a helper that detects Mono by looking up the Mono.Runtime type. Under Mono it unhooks the child sources, sets the airport, then restores each child's DataMember and DataSource. On .NET it does nothing beyond the plain assignment.

I could rebind unconditionally, but that would churn bindings on .NET, which already rebinds on its own, and could change behaviour there. I could also catch the exception, but that would leave the child lists unbound. The order matters in the Mono path. Unhooking runs in reverse, so bsTaxiPoints detaches before bsTaxiPaths. Rehooking runs forward, so every parent is live before its child attaches. The member names have to match what the designer uses: _Gates, _TaxiPaths, TaxiPoints, _Runways and Controllers. I need to check those against the designer file.

Several things sit beside this. A small example program opens one airport from a database path and an ICAO code given on the command line. It then shows taxiways, runway names and gates, which gives me a way to exercise all this on Mono. The partial class also gains the taxi-route display and the gate filter. The filter matches on Gate.Type, which is consistent with the rename here. The filter on two-point named taxi paths uses the Taxi type in both places where taxi names are drawn. If one site kept the old value, names would vanish from one view only.

For testing, the example should open a real airport under Mono without an exception. Gates, runways and named taxiways must all render. A test should also switch from an airport with empty lists to one with filled lists, since that empty-to-filled transition is the failure case. On .NET the same run should behave exactly as before. A new gate should be created with the Ramp_GA type, and right-clicking the selected gate should still bring up its context menu.